Two things are wrong with the receive-payment receipt. A change-due override amount sent in the request is ignored, so the receipt always goes out with no change-due override even when the caller supplies one. The receipt's print time is also wrong: it shows the original receipt time, so a reprint claims to have been printed when the sale happened. Callers need the override honoured, and the receipt should show when it was actually printed.

The code reads TENDERED_OVERRIDE_AMT from the incoming attributes, but it never looks at CHANGE_DUE_OVERRIDE_AMT, so changeDueOverrideAmt stays null whenever it is passed on. The fix is to read the change-due override the same way as the tendered one. It should be set only when the attribute is present, so a missing attribute still leaves null. It should be converted with Convert.ToDecimal under the current culture, which matches the tendered amount. That means the decimal separator in the input still has to match the host's locale. I am not changing the parsing culture here, so both overrides behave the same way. A test should send CHANGE_DUE_OVERRIDE_AMT and check that the value reaches the downstream call. A second test should leave the attribute out and check that null is still passed.

For the receipt, PRINT_DATETIME on receive_payment_receipt_info_node is copied from RECEIPT_DATETIME. The card receipt nodes use the current time, so reprints of this one show the original time as the print time. I will set it from DateTime.Now in "s" format. The sibling receipt builder that also copies RECEIPT_DATETIME into PRINT_DATETIME gets the same fix, so all receipts agree. RECEIPT_DATETIME itself stays as it is. A test should check that PRINT_DATETIME is close to now rather than equal to the stored receipt time. The comments that describe the old behaviour come out as well.